The sky and terrain effects no longer fit the reworked effect base class, which the uber, sun and post effects already follow. Their apply step still reports whether anything changed, picks the technique from the feature key alone, and writes feature values into the key as long. The sky and terrain feature sets also rely on aerial-perspective and depth-output switches that the shared feature list does not define yet. Bring the sky and terrain effects in line so the project builds and switching one of their features picks the right shader technique on the next apply.

Right now SkyEffect and TerrainEffect override OnApply as a bool. Each calls SetTechnique with only Features.Key, stores the result, and returns base.OnApply() || affected. The sky version has a comment saying both calls run before they are combined, so the technique is always switched. The uber, sun and post effects are being moved to a void OnApply. They call SetTechnique with the key plus their collection's Declaration, then call base.OnApply(). Once the base signature is void, the sky and terrain overrides will not compile, so they have to follow the same shape.

I keep the order the same. SetTechnique comes first and base.OnApply() second, so the base applies its state against the technique that is already picked. That order is what makes a feature change show up in the very apply that follows it, and I restate it in the sky comment since the old comment was about the bool. For the declaration I pass SkyEffectFeatureCollection.Declaration and TerrainEffectFeatureCollection.Declaration, which both collections already expose, because the technique lookup now needs to know how the key is laid out. I will not keep a bool-returning helper next to the void override. Nothing would read the result, and the other three effects have already dropped it. Any caller that used the old return value to skip work still needs a look, because that signal goes away.

The feature properties on both collections write key[...] = (long)value. The key's sections now probably hold int, so the setters change to (int)value. The getters can stay as they are, because they cast straight to the enum. InsideAtmosphere and Ocean already write 1 or 0 and read back with (int)key[...] == 1. As the doc comment says, only 1 reads as true, so any other stored value reads as false. I leave that rule alone.

Both collections reach for EffectFeatureCollection.Aerial, and the terrain one also uses a depth-output feature and the EffectFeature.Aerial and EffectFeature.DepthOutput enums. Those have to exist in the shared feature list. Each gets Off and On, with the shader names AERIAL_OFF/AERIAL_ON and DEPTH_OUT_OFF/DEPTH_OUT_ON in that order. Enum order and name order must match, or the values will select the wrong shader variant.

EffectBinding also gets the float array handed to the parameter as its data, and that data's size in bytes. The plan is for the binding to own the buffer it pushes, rather than having the buffer rebuilt somewhere else. The code that creates and fills bindings still needs a look. It has to set size to match the array in bytes, not as a count of floats, and anything that reads these fields has to treat a default binding, with null data and zero size, as having nothing to push.

For tests, I want to check that setting Fog, Atmosphere, Aerial or DepthOutput on a collection and then applying the effect selects the matching technique on that same apply, not the next one. Each enum value should read back unchanged through the int-typed key. InsideAtmosphere and Ocean should read true only for a stored 1. For bindings, a test should check that size equals the byte length of data after a binding is set up.